The routine that builds the task list as the app's root page sits among the login and user-setup code of `AppController`. It belongs with the rest of the task-list and navigation code, so readers can find how the root page is created and wired without digging through login logic. Startup behaviour must stay exactly the same.

Right now `StartNow` lives at the top of the `AppController` partial that also holds `SetLoggedInUser`. It creates a `MyTasksPage` with a null argument and attaches `TaskPage_OnDeleteCompletedTasks`, `TaskPage_OnTaskSelected` and `TaskPage_OnTaskUpdate` before calling `ShowNavigationPage(mtPage, false)`. Its comment says the order matters: the handlers must be attached before the page is shown, so the first refresh or delete request already reaches the controller. The method is in the wrong place, not broken. The other partial of the same class is probably where the task-page handlers and navigation live, so I am moving it to the end of that class.

Because both files are parts of one partial class, I can move the method as it is, still private and with the same body and comment, and no caller changes. I won't make it public or pull it into its own type. It needs private access to the handler methods, and that would be more change than this cleanup calls for. The one hard rule is that the method must not exist in both files, or the class won't compile. Callers of `StartNow` still need a quick look, though none should notice the move. A test should confirm that at startup `MyTasksPage` becomes the root page with all three handlers attached before it appears, and that completing or deleting a task on first display reaches the controller.